The zip extraction and packing code in the offline host names its variables after a nursery rhyme: humpty for the current ZipEntry, dumpty for the FileStream, and FullDumptyName, DumptyPath and Dumpty for the output path, its directory and its file name. Anyone reading or reviewing the project import, firmware unpacking or project save loops has to work out what each name means, and dumpty is used both for files written and files read. Please rename these variables to say what they hold. Nothing about how extraction or packing behaves should change.

Three loops here use the same placeholder names. The project extraction loop reads entries from a ZipInputStream over ProjectFileName, skips entries whose name is empty, combines the name with ExtractDir and throws if IsPathInsideFolder says the path leaves that folder. It then creates the file and copies the data in 2048-byte chunks, logs any exception against the entry name and closes the stream in finally. The firmware loop does the same into FirmwareDir. It also creates the entry's directory when it is missing, and it writes a file only when the file-name part of the path is non-empty. The packing loop works the other way: it opens each file in Define.PROJECT_FILENAMES from WorkingDir, reads the whole file into a buffer, computes a Crc32, and writes a ZipEntry with its size and CRC set.

The problem is readability only. humpty, dumpty, FullDumptyName, DumptyPath and Dumpty carry no meaning. In the firmware loop, Dumpty and dumpty differ only by case while one is a string and the other a FileStream, which is easy to misread. In the packing loop, dumpty names a stream opened for reading, but in the other two loops the same name is a stream opened for writing.

I'll rename by role. The entry becomes zipEntry, and the full target path becomes EntryPath. In the firmware loop the directory becomes EntryDir and the file-name part becomes EntryFileName. For the streams I'll split the names by direction: fileOut where the code creates and writes a file, and fileIn where the packing loop reads one. I could use one neutral name such as fileStream in all three places, but the point of the change is to make direction obvious, so two names are better. The local string names keep the existing PascalCase style (FileName, WorkingDir) so they still match the code around them.

Since all of these are locals, the rename stays within each method, so nothing else should need changing. The existing comments about skipped entries, the rejected out-of-folder entries and the in-memory CRC read never mention the old names, so they can stay as they are. I have to catch every use, including the entry name inside the "Unable to extract " log message in both catch blocks and the null checks and Close calls in the finally blocks. If one is missed, the build fails, which is a safe failure. The real risk is a name clash with another local in the same method, so I'll check for that in each of the three methods before I rename.

Nothing about behavior changes. The empty-name check, the IsPathInsideFolder rejection with its IOException messages, directory creation, the skip of entries with no file name, the 2048-byte copy loop, the CRC and size on packed entries, and the log text all stay the same. I'll leave the single-Read call in the packing loop alone, even though its return value is ignored. Any fix to it should come as its own change, not mixed into a rename.

No new test is needed for the rename itself, but the existing tests or a manual run should pass unchanged. Useful checks are: extracting a project archive recreates every named file; a firmware archive with directory entries creates those directories and no empty files; an entry whose name resolves outside the target folder is logged and skipped while the rest are extracted; and a saved project round-trips with correct sizes and CRCs.